The per-player rows in the awareness overlay draw a stamina bar that ignores how much each player is carrying, so it can mislead about how much stamina they really have available. The row bar should account for carry weight, like a full vitals display would.

Each awareness row draws its stamina bar through PlayerVitalsRenderer.DrawStaminaBar, using a rect 31 below the row top and 16 tall, and passes showValue: true. That asks for a numeric readout but not for carry weight, so a heavily loaded player looks as fresh as an empty-handed one. The renderer appears to support carry weight, so I want this call to request includeCarryWeight: true in place of showValue. I will not add weight handling inside the awareness feature. Other files now import TelvaRen.Features.Player or TelvaRen.Features.Self, probably because the vitals code is being reorganised. I still need to check whether showValue survives in the new signature, and whether a value label is still drawn by default.

The bar rect keeps its 16 height, so the 66 in GetRowHeight stays in step. I need to check how the bar looks when carry weight is zero and when weight plus afflictions go past full. A test should confirm that a character carrying items gets a visible weight segment on its row bar, that an unloaded one gets none, and that the row height stays the same.